The shared UI helper class `Ingress.Helpers.UiBuilder` exposes its methods under meaningless names such as `J2w1O6ZvFCS`, `LmO1dIxYtkS`, `xU31lOGQOuH` and `f4Y1scVxVZI`. Every screen that builds column headers, tab headers, null-value button bindings or tree nodes calls these names, so a reader cannot tell what a call does without opening the helper. In the monitoring screen, the health grid's header setup and the tab captions are hard to review for this reason. The helpers should have descriptive names that say what they build, and all call sites should use them. Behaviour must not change.

In the monitoring screen's language setup, the health grid's seven columns each get a HeaderTemplate from `UiBuilder.J2w1O6ZvFCS`. Five of those calls take shared header strings (timeHeader, doorGroupHeader, doorNameHeader, entryKeyHeader, personnelNameHeader). The other two take strings that are looked up inline. After that, five tabs get their Header from `UiBuilder.LmO1dIxYtkS`, which takes two translated strings and the value 150. These names tell a reader nothing about what they return. The comments nearby have to explain the intent, for example that the grid takes HeaderTemplate instead of Header.

The cause is just naming. The helper methods work, but they sit in a shared class that many screens call. The device panel uses the same tab-header helper with 100. The attendance screens use time-edit focus helpers and a roster tree tooltip helper. The user screens use a binding for the null-value button placement. The transfer tree builders in the helper class are affected as well. So the rename has to cover the helper declarations and every caller together, or the build breaks.

I'm choosing names that describe what each method produces: `CreateColumnHeaderTemplate` for the grid header template and `CreateTabHeaderText` for the two-string tab caption. Elsewhere, `SelectAllTime` and `ReformatTime` for the focus handlers, `CreateNullButtonBinding`, `SetRosterIdTip`, and names like `FillTransferTree` and `AddTerminalNode` for the tree builders. I considered wrapping the old methods in new well-named ones and leaving the originals in place, but that leaves two names for one behaviour and invites new calls to the old name. A straight rename is cleaner. I'm also not merging the two tab-header widths (150 here, 100 in the device panel). The numeric argument stays exactly as each caller passes it, because the tabs in each screen are meant to match each other, not to match other screens.

The arguments and their order don't change anywhere. This includes the inline `PopulateMultilangual` lookups for columns 5 and 6 and the encoded string-table keys, which I pass through untouched. Comments that mention the old names, like the one in the device panel describing headers "joined through" the helper, should be updated so they don't point at a name that no longer exists. Because the helpers are static methods in one class, I need to check for any reflection or string-based lookup of these names. Probably there is none, but it still needs a look. I also need to check that no new name collides with an existing overload in `UiBuilder`.

I'm only renaming, so the monitoring screen keeps setting HeaderTemplate and not Header on the health grid columns, and the tab headers keep the same arguments. The button captions after the tabs don't change. Every tab in the device panel keeps 100.

For testing, the main check is that the solution compiles with no references left to the old identifiers. Beyond that, a UI smoke check should switch language on the monitoring screen and confirm two things: that all seven health grid columns show their translated headers, and that the five tabs show their two-part captions with the same layout as before. A similar pass on the device panel, the attendance time edits and the roster tree tooltip would confirm the other callers still behave the same.